Several screens only work under the host because each test patches in what their prefabs would hold. The monster book, skill combo lists, event quest rows and territory select need array sizes set by hand. The talk box needs a hand-built prefab with its six show panels and a sprite on its touch blocker. The back-key test forces every screen to be a popup. Any other code path that opens these screens gets empty arrays or the wrong screen kind. The host should build these screens the way their prefabs do, so tests can just open them.

The host fills a screen's inspector fields from shared tables. ArraySizes gives how many elements an array field gets. Components lists the components a filled field's object carries; today only UIAttendCheckIcon.ui_toggle has an entry, a BoxCollider. Values holds inspector-set values; today only ServerPanel.internal_resource is there. Anything missing from these tables falls back to a default. So the book, skill, event, territory and talk screens only came out right because tests wrote into Host.Boot.ArraySizes, registered a hand-made UITalk prefab, or hooked UIMng.OnScreenCreated. That is per-test knowledge about prefabs, and it leaks: a size set in one test stays in the static dictionary for the tests that run after it.

I'll put that knowledge in the tables themselves, keyed by the same "Class.field" strings the tests used, and with the same counts. The book screen gets 2 popups, 3 row buttons, 9 popup items, 2 state labels, 9 item infos, and 5 skill icons with 5 commands. The skill screen gets 3 combo lists, 2 positions and 3 infos per side. UIEventInfo.btn_state gets 3, UITerritorySelect.TerritoryNode gets 20, and UITalk.show_tween gets 6. UINpcTalk.show_tween gets 2, since the NPC talk is the same kind of box. Both of UITalk's touch blockers go in Components as UISprite, because Init treats them as sprites it makes nearly clear. The hand-built prefab only made touch_block, but touch_block2 probably goes through the same path, so it would hit the same missing sprite.

For the back-key case I won't keep forcing every UIBase to POPUP. I'll set ui_type to UI_TYPE.POPUP in Values only for UIQuest and UIArenaRankHelp, whose prefabs really are popups. A blanket override would wrongly turn full screens into popups and hide back-key bugs. I'll extend the Values comment to say it now also covers a screen's kind.

Then the tests drop their setup lines and the TalkPrefab helper. The lobby character slots and the loading-progress prefab that tests also built by hand need handling elsewhere, which I still need to check. Tests should pin down that the book row, skill list, event row and territory select open with the right element counts without any test-side sizing. The tutorial talk should show through UITalk.Set with the host-built prefab. The back key should close UIArenaRankHelp before UIQuest.